The scheduling tests include one that only checks that adding an operation with setup elements, or setting a machine's initial state, fails when given an empty twenty-slot text array. No real caller depends on that failure, and it ties the suite to it. The suite should cover only the workshop behaviour callers actually use.

Right now `les_elements_de_reglage_demandent_un_texte_masque_et_echouent_fort` builds a `cla_workshopFlexible` with machine "M1" and an element "Rouge" at index 0. It then expects `InvalidOperationException` from two calls. The first is `ajouterOperation`, given that element data and an empty `New String(19) {}`. The second is `setFInit` on "M1" with the same empty array. The test records that these paths fail hard without the hidden text. That is an internal condition, not a contract for callers. The same cleanup goes on elsewhere: the matching hidden-text test in `ScriptTests` goes, and so do the unused `claDataAdapter`/`claDataConnection` members. So I want this suite to stay on behaviour callers rely on.

I drop the whole test and keep nothing to replace it. Keeping a weaker form would still fix the failure mode in place. The machine-lookup tests above it stay as they are, including `existeMachine("M9")` returning -1, and so does the region closing. I still need to search the project for anything else that names this test, and confirm the test project still builds with this file's remaining tests.